Many folder settings in the configuration class (RepTravail, RepTraitement, sRepTravail, WRKDIRectional, RepTT, REP_GENRSA, RacineFicTt, RepExploit, REP_EXPORT_RSS, RepPartielExpROR, sRepSortie, DIRTRACE, DIRINFO, FICETATsNonConform) fall back to the raw stored work, export, log, control and non-conformity folders when not set explicitly. That skips whatever the public base-folder accessors do, so a fallback can come out stale or empty while the base folder itself reports a proper value. The fallbacks should always match what the base-folder properties return, so every folder a run uses is consistent.

Each of these settings is a string property over its own nullable backing field. When that field has not been set, the getter falls back to a base directory. For the work-folder family (RepTravail, RepTraitement, sRepTravail, WRKDIRectional, RepTT, REP_GENRSA, RacineFicTt) the fallback reads the field _dirWks directly. RepExploit, REP_EXPORT_RSS, RepPartielExpROR and sRepSortie read _dirExp. DIRTRACE reads _dirLog, DIRINFO reads _dirCtl and FICETATsNonConform reads _dirMnf. Some of the fallbacks add a trailing backslash or append RenvoiNomLogiciel().

The trouble is that these fallbacks read the raw fields. If the base folder is worked out lazily, defaulted, normalised or changed through its property, a derived setting read before or without that step gets the field's raw value. That might be null or an out-of-date path, while DirWks, DirExp, DirLog, DirCtl and DirMnf report the intended one. I need to confirm on the owning side that these properties exist with the behaviour the derived settings should follow, and create them if they do not. Any setter logic that should stay visible to the derived settings belongs there too.

The fix is to make every fallback read the property instead of the field. One source of truth then decides what the base folder is, and all the derived settings inherit it. The other option the code suggests is to copy the resolution logic into each getter, or to fill the backing fields eagerly at load time. Copying would spread the same rule over more than a dozen getters. Filling fields eagerly depends on the order of initialisation and would still break if the base folder changed later. Reading the property avoids both problems. The trailing backslash and the RenvoiNomLogiciel() suffix stay as they are.

Some fallbacks keep reading fields: _dirApp for RepApplication and QUATEVIA_GENRSA, _dirFmt for RepFormats, and _dirRef for PathXMLUnit. I leave those alone unless their base folders also turn out to have public accessors with extra logic. That still needs a check, because the same inconsistency could exist there.

Edge cases I have to watch for:
- If a base property's getter ever reads one of these derived settings, the getters would call each other forever. I need to check that DirWks and the others depend only on their own fields or on upstream inputs.
- If a base property can return null, "DirWks + @"\"" still gives a lone backslash, exactly as it does today with a null field. The behaviour for an unset configuration does not get worse, but it is worth knowing.
- An explicit value set on a derived setting must still win, and it does, because the null-coalescing order stays the same.

Tests should pin down three things:
- When only the base folder is set or resolved through its property, each derived setting returns that value, with the trailing backslash where one is expected.
- RacineFicTt equals the work folder plus a backslash plus the software name.
- An explicitly assigned value always overrides the fallback.

A further test should change the base folder after construction and check that the derived settings follow the new value. That is the case the current field reads get wrong whenever the property and the field differ.